The LCA profile selector components, both the deprecated ones and the current GUI ones, use a boolean called `flag` to decide whether the dropdown selections should be restored from what was last chosen. Nothing in the name says what it means, so each component is hard to read and easy to break. Several of these classes also declare leftover fields such as `flag2` and `last_search` that seem to be write-only or unused. The components should behave exactly as they do now, but the code should state its intent clearly and lose the dead fields.

In this deprecated selector, a boolean `flag` is set to true in `OnComponentLoaded`, in the top-dropdown change handler and in `SolveInstance` right after `updateResources`. It is set to false in the filter-dropdown change handler. When it is true, `updateResources` looks up each filter menu's `LastValidText` with IndexOf and sets `Value` from that. It also picks the LCA entry whose name contains `last_text`. So the flag really means "restore the previous selection instead of resetting it." A user change to a filter clears it, because the profile list has to be rebuilt. I am renaming it `restoreSelection` so every place it is checked reads correctly.

I considered removing the flag entirely by passing the restore intent as a parameter to `updateResources`. That doesn't fit, because the value is set in event handlers and consumed later through `setModelProps` and the solve cycle. The state has to live on the instance. A rename is the smallest change that leaves behaviour intact. The `last_search` string in this class appears to be unused, so I will drop it. Before deleting it I still need to search the class for any reads. `last_text` stays, since the restore branch uses it.

The same pattern appears in the sibling selector classes, both the other deprecated one and the GUI ones, so I'll rename there too and keep them consistent. Some of those classes also declare `flag2`, which appears only to be written, and `last_search`. I'll remove those after confirming they have no readers. For testing, a build is the main check that nothing still refers to the old names. Beyond that, I'll check by hand that the selection persists after reload, that changing a filter resets the profile list, and that choosing a profile keeps the filter values in place.